Several places in the code refer to activity types by names the activity-type enum does not define, such as CumulativeLogin, GROWUP, RULER_BONUS, SuperGift_BONUS and MOTH_CARD_BONUS, so those references fail to compile. Every name the code uses should resolve to a clear value, so activity handling builds and treats each type correctly.

The enum, probably GMActivityType judging by how callers use it, defines named activities up to DINOSAUR_ACTIVITY = 17, followed by the range bounds ACTIVITY_UNKNOWN_MIN = 100 and ACTIVITY_UNKNOWN_MAX = 200. Callers use names it lacks. Some of these are only other spellings of existing members: CumulativeLogin for CUMULATIVELOGIN, GROWUP for GROW_UP_PLAN, AngelWing for WING, Rank for RANK_BONSE and VIPForeverCard for MONTHLY_CARD. I will make those aliases with the same values instead of renaming call sites, so both spellings stay valid. The rest, MonthlyCard through MOTH_CARD_BONUS, get the numbers 18 to 28, which stay below 100, and I will update the bounds comment to match.

Aliases have one risk: a switch that lists both an alias and its original becomes a duplicate case, so I still need to check the switches. The remind code switches on cfg.ActivityType, which is an int, so its case labels need (int) casts. GetCfgByGroup is still given the enum value. I should also check that 18 to 28 match the type numbers in the activity config. A test should confirm that each alias equals its original, that every named value stays below ACTIVITY_UNKNOWN_MIN, and that the switch cases fire for configs with those integer types.